The logo scene loads its credits texture and page textures through its own placeholder loader. Other scene builders do their asset lookups in their own way. Make all scene builders resolve named assets by one shared route, so that lookup behaves the same everywhere.

LogoScene currently calls Placeholder.Texture for the credits texture, for the "blank" first page, and for each named page in Pages. PlayScene uses local Asset and Assets helpers. InterfaceScene has a Sprites helper. That makes three routes to the same kind of lookup. SceneKit already has a non-generic Asset(Type, name). I'll add a generic Asset<T> to it, plus Assets<T>(name, count), which builds name_0 through name_(count-1). Every builder can then call those. Swapping Placeholder.Texture for SceneKit.Asset<Texture> in LogoScene keeps each name the same: "credits", "blank", and the names passed to Pages.

One edge case: Asset<T> does a hard cast of the result of the non-generic Asset. If that result is non-null and not a T, the cast throws. A test should check that each name still resolves to a Texture and that the page array keeps "blank" at index 0. Whether Placeholder still has callers after this, or can go, still needs a look.